The dialog array in InstructionsManager is called `text1`. The name says nothing about what the array holds: the translated instruction lines, taken from TranslatedInternalText.newText starting at index 11, that are typed out one by one during the study dialog. Anyone reading the setup loop or RunStudyDialog has to work out what `text1` means. The field should get a descriptive name that says it holds the dialog's lines, and the comments that mention it should match. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local and field names across the project's scripts.

At present a private field `text1` is sized to TranslatedInternalText.newText.Length minus 11. A loop fills it from newText[11 + i]. RunStudyDialog then walks over it: for each index it clears continueDialog, reads the line into dText and calls Blinking(i). The name `text1` looks like a numbered placeholder and does not say that these are the lines of the instruction dialog. The same kind of cleanup is happening elsewhere, for example `cren` becoming `blink` and `accuracy1` becoming `accuracyPercent`, so a clear name fits here too.

I'm going with `dialogLines`. It says what each element is and that the array is walked as a sequence of lines. Something like `instructionText` would read as a single string, and `dText` is already the name of the local for the current line, so reusing anything close to it would be confusing. I'm leaving `dText` alone to keep the change small. The field is private, so it has no inspector serialization to worry about, and no other class can reference it. Every use should be inside this class: the declaration, the sizing and fill loop, and the loop bound and element read in RunStudyDialog. The Russian comments that mention `text1` by name need to say `dialogLines` instead, or they will point to something that no longer exists.

The edge cases are the ones already noted in the English comments, and I'm keeping them as they are. Fewer than 11 entries in newText make the size negative, and creating the array throws. Also, letterSound is fetched in this setup method, not in Start. Renaming the field changes neither of these, and this is not the place to fix them. The offset of 11, the array length and the line indices passed to Blinking all stay the same.

Nothing new needs testing, because behaviour is unchanged. The checks are that the project compiles, which catches any leftover reference to `text1`, and that the dialog still plays the same number of lines in the same order. With 15 entries in newText that means 4 lines, and the highlights should still fire on indices 1, 2 and 3.